The spot status collection no longer builds against the comparison enum. Its convenience overloads (FilterBy, FindBy, FindBySpotStatusID, FindByStatus, FilterBySpotStatusID, FilterByStatus) default to an equality member called `CompareType.Equals`. The enum's equality member is now `Equal`, and callers must use that name when they pass a comparison explicitly.

The one-argument overloads should build again and keep their current behaviour: exact-match filtering and lookup. Nothing should change for callers who never pass a comparison. The other generated collections in the project need the same treatment so the whole project compiles.

Every overload here that takes only a property name or a search value forwards to its fuller sibling with `CompareType.Equals` as the default comparison. The string-typed ID overloads first run `Int32.Parse` on the value and then forward the same way. So none of these methods has logic of its own. They depend entirely on that one enum member name, and once the member is called `Equal` every one of them fails to compile. The member was probably renamed because an enum value named `Equals` sits awkwardly next to the `Equals` method every type inherits. That makes `CompareType.Equals` ambiguous to read and likely to draw a hiding warning.

The fix is to point each default at `CompareType.Equal`. I could keep `Equals` as an alias with the same underlying value, so this file stays untouched. But that keeps the very name clash the rename is meant to remove. It also leaves two spellings for the same comparison across the generated collections, which is worse for the next person reading them. Since these call sites are simple forwarding lines, updating them directly is the cleaner choice.

Behaviour should not move at all, provided `Equal` drives the same exact-match branch that `Equals` did inside the explicit overloads. I still need to check that in the comparison code, not assume it. The parse path is unchanged, so a non-numeric string still throws from `Int32.Parse` as before; I am not touching that here. The same rename is needed wherever a collection defaults to equality. That includes the spot, mobicast group and video viewer type collections. The mobicast group collection also uses `SortDirection.ASC` and `DESC`, which now read `Ascending` and `Descending`. I should search the project for any remaining `CompareType.Equals` or old sort-direction names, including hand-written code outside the generated collections, so nothing is left uncompiled.

A test should show that each one-argument overload returns exactly what its explicit sibling returns when given `CompareType.Equal`. That means `FindBySpotStatusID(int)` and `FindBySpotStatusID(string)` pick the same element. `FilterByStatus` should return the same subset as the explicit call, and the generic `FindBy`/`FilterBy` by property name should agree too. A case with no match would confirm that the default path gives the same result as the explicit call, whatever that result is.